The birthday retry test in ModeTests stores the result of its FlowTests.InOrder check in a local that is never read. This produces an unused-variable warning and suggests the value matters when it does not. The test should only perform the ordering check.

The retry test runs the birthday scenes and collects the output into `seen`. It then calls FlowTests.InOrder with the expected sequence of GUI and folder events, from the BirthdayResult open and close through the second `gui open: BirthdayGameStart` and the `00:59` timer text, and stores the return value in `again`. Nothing reads `again`. The next assertion, that `BirthdayTimeup` never appears, checks `seen`. So the local is dead code and only adds compiler noise.

I will keep the call and drop the assignment, so the ordering check still runs and can still fail the test. I won't invent a later assertion just to use the returned value. The test is about order and the timer reset, and `seen` already covers the timeup check. I do not need to check whether other callers rely on InOrder's return value, because its signature does not change. For this test, the expected event sequence and the timeup assertion stay the same.